The carrier detector's internal state is hard to follow. The names of the history-buffer fields suggest matrices or iterators when one is a single row index, one is a per-bin count of peaks, and two are per-bin yes/no carrier flags. The sort buffer in the V5 averaging code has a throwaway name. Anyone changing the detection logic has to work out these roles first. Please rename this state so each name says what it holds. Detection results and the public IsCarrier/IsCarrierSensitive calls must stay exactly as they are.

The class keeps a rolling history of which bins were local peaks in recent spectra. _matrix is a bool grid indexed by a row and a bin, and _matrix_iterator is the row that the current call writes. The other add methods wrap that row at _iterations, while AddValuesV5 wraps it at _values_for_averaging. _current_carrier_matrix is reset and then incremented once for each true entry in a bin's history, so it is a per-bin count of peaks. _current_carrier_matrix_result and _current_carrier_matrix_result_sensitive are per-bin booleans, and IsCarrier and IsCarrierSensitive return them. In V5, tmp_arr collects one bin's values across all rows before they are sorted and summed.

None of these names says what the thing holds. "Iterator" suggests a loop variable, but the field is the slot in a ring buffer that persists between calls. "Matrix" on the count and on the flag arrays is simply wrong, because they are one-dimensional. This matters because the ring-buffer index is shared between the variants and wraps at different sizes. The hysteresis in V5 reads the flag from the previous call, and that is easy to misread when the flag is called a "matrix result". So I am renaming only: _history_row for the write index, _peak_counts for the counts, _is_carrier and _is_carrier_sensitive for the flags, and bin_history for the per-bin sort buffer.

I could restructure instead. The counting loop, the threshold loop and the wrap-around are repeated almost verbatim across the add methods, and they invite extraction into helpers. I am choosing not to do that here. A pure rename can be reviewed by checking that each old name maps to exactly one new name. A restructure mixed into the same change would make it harder to confirm that detection behaviour is untouched. This fits the wider naming cleanup happening across the viewer code, where names like mediana, hool_height_level, substring_earlier and scaling_factor are being given descriptive replacements without logic changes.

Scope is small. The fields are declared without an access modifier, so in C# they are private, and the rename should stay inside this class. I still want a project-wide search for the old names, in case anything reaches them by reflection or a comment mentions them. The existing comments about the row wrapping at 50 versus 100, and about the shared index when V5 is mixed with the other variants, stay valid. I will reread them against the new names so they still read naturally. The public members IsCarrier and IsCarrierSensitive keep their names and signatures, so callers need nothing.

The edge cases are about not changing any bound or branch by accident. The V5 loop that sums the sorted history still runs while j is below _values_for_averaging * 0.99. The wrap in V5 still compares against _values_for_averaging and sets _can_calculate_average_v5. Each flag still flips exactly where it did before. Every occurrence of the index must map to _history_row, including the delta-history writes into _matrix_delta and the storage writes into _matrix_v5. A missed spot would not compile, because the old identifier is gone, and that gives a useful safety net.

A test should pin down unchanged behaviour. I would feed a fixed sequence of synthetic spectra, with a steady tone in one bin plus noise, through each add method on a fresh instance. I would record IsCarrier and IsCarrierSensitive for every bin after each call and compare against the same run on the code before the rename. The run should cover more than one wrap of the row index: over 100 calls for the plain variants, and past 50 for V5, so the averaging path and the hysteresis both run.